The optional per-bill customization hook on bill activities is reached through a member called `enIwIRiViv`. Across every file that uses it, it should have a readable name, so that anyone maintaining the temporary-save, reload, delete, save, barcode and approval paths can tell it is the user-customization handler. Every call site needs to use that name, and behaviour must stay exactly as it is.

Today the bill code calls an optional hook object named `enIwIRiViv` at several points. It calls `Bill_TemporaryDel_Last` after deleting temporary detail rows and `Bill_TemporaryFill_Last` after reloading a bill from saved rows. Other places call `Save_NewOrder_After`, `Select_BarCode_Before`, `Del_GoodsRow_Last`, `Save_SetIng_Last` and `IsBill_Check_Jurisdiction`. The name is unclear and says nothing about its role, even though comments elsewhere already describe it as an optional per-bill handler. I'm renaming it to `User_Change` everywhere it is used. In this file that covers three null-conditional calls, and in the other files it covers the explicit null checks and the invocations.

This is a pure rename. I'm keeping the null-conditional `?.` form here and the `if (... != null)` blocks elsewhere, along with their surrounding try/catch, and every argument stays as it is, including the true/false flags passed to the temporary hooks. The declaration and whatever assigns it still need a look so that they are renamed too. Any external code that sets the member by name would also break. No behaviour changes, so the check is that everything builds and no reference to the old name is left. A quick run of temporary save, reload and clear should confirm the hook still fires with the same flags.